Tapping a tile or item in our content widgets (the custom folder grid, the article grid view and the carousel) and in the master carousel screen should all run the same access check before opening content. Today each one carries its own copy of that tap-and-authorize logic. The copies have already drifted apart, and some of them ignore the outcome of the check. I want one shared behaviour for "user tapped a node, check access, then open it or explain why not", so that every widget acts the same and a fix lands everywhere at once.

In CustomGridWidget the ChildItemSelected command is wired to DoChildItemSelected. That is an async void method: it awaits HandleUserAuthorizationAsync and passes the result to CheckResponseForAbandonment, then throws that result away. HandleUserAuthorizationAsync asks _contentRepository.GetContentAccessCandidatesByNodeId for the tapped node together with a fixed Id, then hands everything to SharedAuthorizableContentMethods.HandleUserAuthorization along with the dialog, navigation, event and strings services. GridViewWidget holds a line-for-line copy of both methods. CarouselViewWidget goes a different way: it has its own long branch on UserLockedContentError, and in that branch UserCancelled silently does nothing. So the same user action lives in several places, and they behave differently.

I will make CustomGridWidget partial and point ChildItemSelected at a single NodeClicked handler. That handler probably lives in a shared partial part next to the other IAuthorizableContent types. I will then delete the local DoChildItemSelected and HandleUserAuthorizationAsync. I prefer this to moving the body up into WidgetBase, because MasterCarouselViewModel derives from BaseViewModel, not WidgetBase, and it still needs the same behaviour. Partial classes let each type pick up the shared members without changing its base class. HandleUserAuthorizationAsync was public, so I still need to check whether IAuthorizableContent requires it and whether any caller outside these types uses it. The shared version also has to keep the fixed Id sent with the node id, and to settle what happens to the result of the abandonment check.

The same rewiring has to happen in GridViewWidget, CarouselViewWidget and MasterCarouselViewModel, and their now-unused usings should go. A test should pin down three things. A tap on a grid tile calls the repository with the tapped node id. Free and successful results lead to navigation. Each failure result shows the matching alert, and this holds the same way across all the widgets.